In the monthly shift-assignment form, opening a cell's popup before pressing CARICA fails, because the grid has not yet been laid out for the default year and month and the band tags hold no weekday. Double-clicking an empty absence-reason list also throws. The form should work straight after opening, using today's month, and an empty absence list should simply do nothing.

In FormAssegna_Load, the year text box and month combo default to today. The grid itself is only laid out when CARICA is pressed, so until then the band Tags have no weekday, and a popup opened first has nothing to work from. I'll call LayOutGriglia(DateTime.Now.Year, DateTime.Now.Month) in load right after setting the year and month. That matches the values already written into textEditAnno and comboBoxEditMese, so it is the same layout CARICA would produce for them. I'm using DateTime.Now directly instead of parsing the controls back, because the controls were just set from the same values. The placeholder cPianificazioneMensile row for 2007/7 stays as it is.

In listBoxControlAssenze_DoubleClick, SelectedValue.ToString() throws NullReferenceException when nothing is selected, which happens when the absence list is empty. The reader that fills that list comes back null on a failed query, which now leaves the list empty. I'll return early when SelectedValue is null, leaving _risPopUpFascia and _risPopUpTurno alone and the popup open. Tests should check that band Tags carry weekdays right after load, and that a double-click on an empty list neither throws nor writes a value.